The radar-type check takes a parameter named `comPort` that is actually passed straight to `OpenDevice` as a baud rate. It should be named for what it carries, so callers don't confuse it with a COM port number next to `comNum` and pass the wrong value.

In `RadarTypeIsConnect`, the serial branch builds a `COMForUpgrade` and calls `OpenDevice(comNum, comPort)`. The port itself already comes in as the string `comNum` (default "COM1"). The integer `comPort` (default 0) is therefore the second argument to `OpenDevice`, which is probably the baud rate. The name invites a caller to pass something like 1 or 3, and the device would then be opened at a nonsense speed. If `OpenDevice` then returns false, the method reports Error69.

I'm renaming the parameter to `baudRate` and using it in the `OpenDevice` call. The type, position and default stay the same, so positional callers compile and behave as before. Callers that use the named argument `comPort:` would break, so I'll search the project for those. I'll also check that positional callers really pass a baud rate and not a port index. The default of 0 still goes to `OpenDevice` unchanged. A test should confirm that the value given reaches `OpenDevice` as the baud rate.